The OleDb code generator names its command variable `OleDbCommand`, which is the same as the type name. Its Update error handler also keeps the error text in a variable called `s`. The SQL Server generator has just been cleaned up to use `cm`, `code`, `pmCode`, `pmValueCode`, `e` and `message`. The OleDb method should use the same names, so the two generators read side by side and a fix made in one can be carried over to the other. Generated output and behaviour must stay exactly the same, including the error comment strings.

In the OleDb path the method declares a local `System.Data.OleDb.OleDbCommand OleDbCommand`. That local is then used everywhere. In the Proc branch it is built from the table name, set to StoredProcedure, passed to `DeriveParameters`, and has `@RETURN_VALUE` removed. The Update and Insert branches assign it from the builder. Later it supplies `CommandText` for `code`, and the two `foreach` loops walk its `Parameters`. It compiles because the type is always written fully qualified. Even so, a local that shadows a type name is confusing to read. It also means any later unqualified use of `OleDbCommand` would resolve to the variable, not the type. The catch block around `GetUpdateCommand(true)` puts its comment-line error text into `s`, which says nothing about what it holds.

The sibling SqlClient method is being renamed at the same time. Its `str`, `str2` and `str3` become `code`, `pmCode` and `pmValueCode`, `exception1` becomes `e`, `tmp` becomes `message`, and `wh` becomes `columns`, while its command local is already `cm`. The OleDb method already uses `code`, `pmCode`, `pmValueCode` and `e`, so only two renames are left: the command local becomes `cm` and `s` becomes `message`. I could pick a different name such as `command`, which reads a little better on its own. But matching `cm` is the point here, because it makes the two generators line up side by side.

This is a rename only. Every assignment and read of the command local has to move together: the declaration, the Proc construction, the `CommandType` set, the `InsertCommand` assignment, `DeriveParameters`, the `Parameters.Remove` and indexer, the Update and Insert assignments, the `CommandText` read, and both parameter loops. The Select branch between the Insert assignment and the `CommandText` read probably touches the command too, so I need to check it for any remaining `OleDbCommand` reference. A reference left behind would no longer resolve to a local at all, so the compiler would catch it rather than it failing silently. The string literals returned from the catch block must stay exactly the same, including the `//Error ->` prefix. Callers or users may paste the output or compare it.

There are no new edge cases, because the control flow does not change. The `e is System.InvalidOperationException` test still picks the no-primary-key message, and any other exception still gets the `e.Message` text. The `i` and `paramCount` counting in the two loops is untouched.

For testing, I would pin down that the generated text is identical for each command type: Proc, Update, Insert and Select. The Update case should also cover a table without a primary key, to confirm the error-comment string is still returned word for word. A build with no errors about an unresolved `OleDbCommand` name confirms every use was renamed.